Across the importers and the Gallagher trait screen, cattle status, calving result, operation type and trait type values are cast to int everywhere they are assigned, compared or returned. The casts clutter the code and hide which kind of value a field really holds, so a wrong kind of value could slip through without the compiler noticing. Code should use these values directly, with stored values and import behaviour unchanged.

Today every place that sets a status or result wraps the named value in an int cast. That covers setting NewCattleStatus to Cow in the heifer-to-cow handling, each branch of the code-to-status switch (AI/DB to Bull, BB to StockBull, BS to BullBeef, DC to Cow, DH to Heifer, BF to BullCalf or HeiferCalf by sex, and the default that calls CattleStatus.Decode), CattleStatusAtEvent, CalvingResult, OperationType on medicine usage, and the TraitType.List comparison. The casts are probably there because the receiving properties and return types were plain ints. Once those line up with the named types, the casts only add noise and would silence the compiler if someone passed the wrong kind of value.

I am dropping the casts instead of adding helper conversions, because the values should flow as they are. In the ternaries both branches are of the same type, so they still agree without the cast. The default branch is the one to check: what Decode returns has to match the switch method's return type, which I still need to confirm. Literal values stay as they are: ChangeReason = 6, CalvingResult = 0 in the Herdwatch and Agridata events, and the sex check against 1. Other files that assign these properties with casts probably need the same treatment, and any code that still does arithmetic on these fields as ints needs a look.

Tests should pin down each switch code to its expected status, the sex-dependent BF branch, the Decode fallback, the heifer-to-cow update writing Cow with reason 6, and calving results that set still-born or died-before-tag and trigger the death record. Stored values must be identical to before.